Radial gauges accumulate state when they are reconfigured. Each time Type is changed, another resource dictionary is added to the gauge's merged dictionaries and none is ever removed, so switching types repeatedly grows the resources without limit. Pointers also stay attached after leaving the collection. Removing several pointers at once unhooks only the first, and a pointer still subscribed after it is gone can keep triggering rebuilds. A type switch should leave only the current type's styles in place, and a departed pointer should no longer affect the gauge.

Right now OnTypeChanged calls SetStyle. SetStyle looks up a resource dictionary keyed by a prefix plus the enum name, copies its entries into a fresh dictionary d2, and appends d2 to Resources.MergedDictionaries. Later merged dictionaries win lookups, so the newest type does take effect. But nothing ever removes the earlier copies, so every switch leaves one more dictionary behind. My fix is to hold a reference to the dictionary this gauge merged last. On the next call I remove it before adding the new one. I am not clearing MergedDictionaries outright, because that would also drop dictionaries that other code or the user merged. The linear gauge, the half-donut ring type and the bullet graph orientation setters follow the same pattern, so they get the same treatment.

For pointers, the collection-changed handler unsubscribes FrameworkElement_SizeChanged only from e.OldItems[0]. A Remove or Replace carrying several items leaves the rest subscribed. I will loop over all of OldItems. A Reset, such as Clear, probably arrives with no OldItems at all, so those pointers are never unhooked there. To cover that, FrameworkElement_SizeChanged itself first checks that the sender is still in Pointers. If it is not, or if Pointers is null, the handler detaches itself from the sender and returns before doing the size dedup or a rebuild. RadialPointerCollection may not offer a typed Contains, so I check membership through Cast<object>().Contains(sender), which likely needs System.Linq in scope.

Tests should cover several points. Switching Type back and forth many times should keep the count of MergedDictionaries constant while the newest type's styles still apply. Removing multiple pointers in one change should unhook them all. After clearing Pointers, resizing an old pointer should not rebuild the gauge, and a later resize of that pointer should no longer call the handler.